The time-settings form converts the time-zone byte between signed and unsigned using two static converters named `ct` and `cu`. Nothing in those names tells a reader which direction each one goes. The same vague naming shows up elsewhere in the project, for example `asd`, `num1`/`num2`, `permin`, `pricent` and `HttpWebRequest1`. I'd like these renamed to names that describe what they hold or do. Behaviour should stay exactly the same: the device must still get and show the same time-zone values. The goal is only that the code is easier to read and maintain.

In this form, two private static converters keep the bit pattern and only flip signedness. `ct` turns a byte into an sbyte, and `cu` turns an sbyte back into a byte. On read, the raw time-zone parameter (group Time, index 14) goes through `ct` so a value like 0xF4 becomes -12 before it is mapped to a combo index. On write, `(12 - SelectedIndex) * 4` is cast to sbyte and goes back through `cu`. The logic is sound, but the names are cryptic. I have to read the delegate bodies every time to know which way each one converts.

I'll rename them to `toSigned` and `toUnsigned`, so each call to `Array.ConvertAll` says its direction. I could drop the converters and cast inline. That would be tidier, but it changes structure, and this pass is meant to be names only. The summary comment above the converters already explains the 0xFF ↔ -1 behaviour and stays as it is.

Both fields are private, so the only uses to update are the two `ConvertAll` calls in the read and write paths. The other files get the same kind of treatment: `permin` becomes `timeZoneSeconds`, `pricent` becomes `used`, the web request locals get plain names, and `DownloadFileFTP`'s parameter becomes `name`. Each rename has to be applied to every use within its scope. A full build will catch any I miss. No behaviour changes, so existing tests should pass as they are. A round-trip check is still worth having. It would confirm that every combo index 0–24 writes a byte which reads back to the same index, and that 0xF4 still maps to index 15.